Some blotter event kinds have no row of their own in the feed. These are the copy strategy provider events, the copy-following provider resumed, stopped and removed events, and financial and crypto news with or without an image. The item view model reports the raw event kind, so these events cannot be paired with a layout. They should appear in the feed using an existing row that shows the same fields.

Right now the base blotter item view model's ItemType just forwards Item.ItemType. On the platform side, layouts and view holders are keyed by BlotterItemType through dictionaries such as ViewKindToLayoutIdDictionary. That means any kind missing from those maps has no row of its own. Several domain event kinds are in that position, while the enum now also has row-oriented kinds: CopyStrategy, CopyFollowingStrategyClosed, FxStreetNewsItem and FxStreetEventItem. I want ItemType to mean "which row shows this event". A private static RowKind mapping in the view model does that. It folds the five CopyStrategyProvider events into CopyStrategy and the three CopyFollowingStrategyProvider events into CopyFollowingStrategyClosed. News with an image goes to FxStreetNewsItem and news without one to FxStreetEventItem. Everything else passes through unchanged. I could instead add duplicate dictionary entries on each platform, but the view model is shared, so doing it once here keeps the platforms consistent.

ItemType stays virtual, so subclasses that override it bypass the mapping. I need to check that those overrides still return row kinds. I also need to confirm that each target kind has an actual layout and view holder registered on every platform. Otherwise the mapped events still land nowhere. Tests should pin each mapped kind to its target, check that an unmapped kind such as Deposit comes back unchanged, and make sure the with-image and without-image news variants don't get swapped.